When items are sorted into the specified order, the result is sometimes still out of order. For example, three items given in reverse come back only partly sorted. Items should always end up in valueInfo row order, whatever their starting arrangement.

The sort is a shrinking-gap compare-and-swap. The outer loop starts k at nSpecified >> 1 and counts down to 1. Each gap gets one pass that swaps items and their keys in v whenever they are out of order. A single pass per gap does not guarantee a sorted result. With three items the only gap is 1, and one gap-1 pass just pushes the largest key to the end, so a reversed input stays wrong. My fix is that after any swap, k resets to (nSpecified >> 1) + 1, so the loop's decrement starts again at the widest gap. The loop then stops only after a full sweep at every gap makes no swap, which means the list is sorted. I prefer this to swapping in a library sort because the items and v arrays stay in step without restructuring the code.

It terminates because each swap fixes an out-of-order pair. That holds only if the comparison is strict, and I need to confirm equal keys never swap, or the loop never ends. When nSpecified is below 2 the loop still does not run. The inner loop probably reads k for its partner index or bound, so the rest of that pass runs with the new gap. That needs a look, but correctness rests on the final clean sweep. Tests should cover three items reversed and several five-item permutations, and check the order matches valueInfo rows.